The mission map is a separate switchable view in the main menu, so players have to switch to it from the hero screen. Show the mission map inside the hero view instead, and make the tests expect the main menu to land on the hero view.

In the player scene setup, MissionMap is built as its own View under the menu and sits as the third entry in viewController.views. The tests rely on that. The tutorial test touches "HeroButton", runs a frame and casts views[2] to MissionMap. The end-of-flow assertions expect CurrentActiveView.name to be "MissionMap". Once the map becomes a child GameObject of the HeroView, views[2] points to the hero view. Casting it would fail, and the active view is named "HeroView".

So the scene builder should create the HeroView first and parent the map under it as a plain child carrying a MissionMap component. The third slot goes back to the hero, which keeps the existing button-to-index mapping working. In the test, I'll find the map with CurrentActiveView.GetComponentInChildren<MissionMap>(). The tutorial probably starts on the hero view, so the touch step likely isn't needed, though that needs a check. The test should still check that the active entry is "Mission11" and that the tutorial arrow sits on it. The view-name assertions here and in the other test file change to "HeroView".